When a dish on an order is given away for free (a "免" / comp action), the new free sub-line gets the wrong original sale price. It should carry the original price of the dish being comped, because that price drives many later calculations.

In the block that builds the free sub-line, subModel is reset: the discount type goes to 0, cooking prices go to 0.00, the price type goes to DefaultPrice, and the return count and ReturnOrderDishId go to 0. SalePrice, though, is taken from cloneModel.DishPriceOrg. The comment says this price affects a lot and only matters for special-price or manually changed prices. Everything else here is reset to a clean default. So the base price should most likely come from the source dish d. The value on cloneModel may already be altered by the clone or split step, so it is probably not the true original.

The fix is to read d.DishPriceOrg. I still need to check that d is the original order dish in scope at this point and that nothing later overwrites SalePrice from cloneModel. A test should comp a dish with a special or manually changed price. It should then assert that the free line's SalePrice equals the source dish's DishPriceOrg.